The drop-waves animation code carries explicit numeric casts that do nothing, and the same kind of clutter appears in several other files of the map and tree code. It makes simple arithmetic harder to read and review. The casts should go, while the animation keeps exactly its current timing, ring spacing and ring sizes.

Four expressions in the animation carry casts to double that the operands already force or that do not change the result. The per-frame step divides `_frameDelay` (an int) by `DropWavesAnimTime`. `_frameDelay` is cast once, so the division stays floating-point. The second cast on `DropWavesAnimTime` is redundant. With the defaults the step is still 40 / 1500 ≈ 0.027. `_dwlen` is `DropWavesAmount * DropWavesInterval`, and each ring's raw size is `offs - i * DropWavesInterval`. If `DropWavesInterval` is a double, the cast on the other factor is redundant. If both factors are integers, the product is exact for realistic values and only becomes double on assignment or subtraction, so the value matches. The one difference would be an int overflow for absurdly large amounts or intervals, which the values the comments mention (5 × 5 = 25) are far from. I should still confirm the declared types before I commit.

This is part of a wider sweep that drops redundant casts in other files, with no behaviour change. A test should pin the step near 0.027, `_dwlen` at 25 with the defaults, and the per-ring sizes that decide visibility against `DropWavesDiameter`.